Flow Computer and Coriolis Mass Flow Meter panels do not work like the other meter types. Polled values for them never reach their detail views, and clicking a Coriolis panel does not open its view. The serial read also does not stop once a reply arrives. Every meter type should show its values.

The switch that routes polled equipment data to a detail view covers the other types, up to the Turbine case, but has no case for "Flow Computer" or "Coriolis Mass Flow Meter". Data polled for those meters therefore never reaches frmmfcq or frmcoriolis. The switch that picks a view when a panel is selected already calls ShowMFCQ for Flow Computer but has nothing for Coriolis. I am adding the missing cases and following the Turbine pattern: call the Show method first, then DelegateUpdateUI, so the form exists before it is updated. I am not adding a generic lookup table, because the code already handles each type as a switch case.

In the serial receive loop, once the response buffer has been trimmed to byteCount, nothing leaves the loop. It probably keeps reading until it times out, which slows polling or disturbs the reply. A break after the resize ends the loop once the reply is in. A test should check that polling moves from an answering meter past a silent one after nSerialRetrialTimes attempts. It should also check that clicking Flow Computer and Coriolis panels opens their views with the polled values.